In the prop-editing screen, the local names make the code hard to follow. In the prop-loading path, the binary reader is called `str`, which reads like a string. The stream wrapper is called `fileStream` even though it is a StreamReader. In `UpdateShape`, the built mesh is just `temp`. Rename these so the code says what each value holds. Behaviour must not change.

When a filename is given, the loading code opens a BinaryReader. If the folder index is within `SaveManager.Folders.Count`, the reader comes from `SaveManager.GetPropReader`. Otherwise it comes from a StreamReader over "Sample Props/" plus the file name. The reader goes into an `AnimComponent` and is then closed. The name `str` suggests a string. `fileStream` names the wrong type, since it holds a StreamReader whose BaseStream is used. I'll rename them to `reader` and `streamReader`. In `UpdateShape`, `temp` is either a new `ProcessedCubeShape` or null. It is then assigned to `m_selectedDrawShape` or `m_drawShape`, so `mesh` is the clearer name. This fits the similar local-name cleanups going on in the other screens.

This is a rename only. Every use of each local has to change together: the assignments in both branches, the `AnimComponent` constructor argument, and the `Close` call. I'm deliberately not restructuring the reader handling, for example with `using` blocks, because that would change disposal behaviour and belongs in a separate change. The sample-prop branch's handling of `m_propName` also stays as it is. No new tests are needed. A quick check is that loading a saved prop and a sample prop still works, and that selected and unselected shapes still draw.